Field values that contain an apostrophe produce a malformed SQL statement and the database action fails. When a statement errors, the ODBC connection is also left open. Values with apostrophes should be stored intact, and the connection should be closed whether or not the statement succeeds.

Each field value goes through a chain of Replace calls before it goes into the statement. That chain handles backslashes, double quotes, newlines and carriage returns, but not single quotes. A value like O'Brien therefore ends the string literal early, and the statement fails. Doubling the apostrophe is the standard SQL way to escape it. I do it right after the backslash step so that the backslash doubling never touches the inserted quotes.

On the connection side, the select path opens the reader with CommandBehavior.CloseConnection. The other path calls current_odbc_connection.Close() only after reporting rows affected. If execution throws, nothing closes the connection. I wrap the execution in try/finally and close it there. I leave the existing Close in place, since closing an already closed OdbcConnection should be harmless. Tests should cover an insert of a value containing an apostrophe and a failing statement that leaves the connection closed.